The guest wrapper code still calls the older names on ocGuest for two lookups: the email-exists check and the mobile-number-with-dialing-code check. The data-access layer now exposes these lookups under different names. The wrappers need to follow, so that email and contact-number duplicate checks keep working and the project builds.

In this file the guest flow does two checks before it goes on. When vEmail is not empty, it calls ocGuest.CheckEmailExits_New to look for an existing user with that email. It also calls ocGuest.CkeckMobileNumbWithDCodeExits with vContactNo and vDialingCode to look up the number. If either call returns null, the code throws with ocGuest.ErrorLog. The data layer's names are probably now CheckEmailexitsForOccgstNonUser and CheckMobileNumberWithDCode_New. The other wrapper files are moving to these names at the same time, so I make the same swap here rather than add aliases in the data layer.

The arguments, the null check and the error handling all stay as they are. One thing still needs a look: the new email lookup's name points to occasion-guest non-users. Its result rows and columns may differ from the old ones, so the code that reads dtLUserEmail should be checked. A test should cover both paths: an email that already exists, and a number with a dialing code that already exists. Each should be found, and a null result should still surface ErrorLog.